Some references in this module point at names the project no longer uses. Startup still calls the old settings loader, and ShowEditDialog still drives an edit form, and its members, under their previous names. The rest of the project has moved to the current form and member names, so these stale references need updating. Startup and the edit dialog should keep working exactly as before, and the project should build again.

Today startup calls AppSettings.LoadSettings before AppSettings.UpdateTitleBar. The project's current loader is AppSettings.Get_Company_Details, which is also what the general-settings menu in SalesForm now calls when BusinessSetupForm reports DataSaved. So startup should call Get_Company_Details at the same point, still before UpdateTitleBar.

ShowEditDialog loads the table only when sql differs from StringTable.GetString102. It then sets a caption and the source table on TableEditForm, shows it modally, and reads a saved flag. If a reopen flag is set, it disposes the form and calls itself again with GetString102 as the sql and the same table, so the query is not re-run. These become ReportPreviewForm's _templatePath, _reportData, _isPrinted and _isPreviewing. The mapping follows the project's new naming, even though the new names read oddly for this purpose. I could keep the old names as alias properties on the form, but that would leave two names for one thing. The other call sites are being moved to the new names anyway, so I will move this one too.

The order has to stay the same: read the result and the reopen flag after ShowDialog and before Dispose, and dispose on both branches. A build check should confirm that every reference resolves. A test of ShowEditDialog should show that the saved flag is returned and that the reopen path reuses the table without calling LoadTable again.